The duplicate finder can only match files by size, hash or bytes. Users want to find re-encoded songs that share an artist and title, and pictures that look alike. That needs the app to know which files count as audio, video or images. Today it keeps no such lists.

Right now the shared constants class in DupInOut.Data.Credentials holds app-wide limits and the list of unsupported file-name characters, but nothing that sorts files by type. FindDuplicates only groups by length and then compares by FileCompareAlgo_ComboIndex. The new music search has to keep to audio files, the image search has to keep to decodable images, and the preview wants to know what it may show or play. A single shared set of extension arrays next to unsupportedFileNameChars is better than hard-coding lists in each caller, because the scan engine and the main window can then agree.

Comparisons should probably be case-insensitive against the extension, leading dot included. The lists need to match what the tag reader and image decoder can really handle, and that still needs a look. Tests should pin down that a ".MP3" file counts as audio, that a ".txt" file falls in no list, and that the image search ignores non-image files.